When saving a tutorial tip as completed fails on the server, the mission result screen hangs: the buttons never appear, so the player is stuck. The same hang happens in the mileage map's multiplay tutorial sequence, where the menu stays blocked. A failed save should let the flow continue.

The result window's tutorial popup coroutine sets m_isTutorialSend, calls MenuTutorialSystem.Instance.UpdateComplete, and then spins until the flag clears. The only thing that clears it is Event_ServerSetTutorialComplete_Succeeded. A failed save never sends that event, so the loop never ends and the OK button is never shown. The mileage window has the same loop per multiplay tutorial id, with the button block left on. I could add a timeout. Treating the failure event as an answer is simpler: the coroutine only needs to know the server replied. So both windows also listen for ServerSetTutorialComplete_Failed and clear the flag in that handler. In the result window, the success handler also sets m_resultPosted. The failure handler should not, because nothing was saved.

The result window's test registers the result page, removes tutorial 9 from the fake server so the save fails, and drives a mission post result. It then expects the tip popup and after that the OK button. A companion map test for tutorial 3 checks that the next id still saves and that GuiTrigger stops blocking buttons.